Under Mono, the first HttpUtility call in the test run replaces the tests' appSettings. After that, ContactUrl, GraphApiUrl and VelvirenKeyFolder come back empty or wrong. Each test and ConfigSettings currently patches around this on its own. The settings should simply stay intact for the whole run, whatever test runs first.

Today the CRM contacts test sets HttpEncoder.Current itself. If an earlier test already made the first HttpUtility call, it writes ContactUrl back into ConfigurationManager.AppSettings. The Graph test rewrites GraphApiUrl when it doesn't match. ConfigSettings caches VelvirenKeyFolder in a static field with a comment about Mono dropping appSettings. These are three separate workarounds for one cause: Mono looks up its encoder in the web configuration on the first HttpUtility call, and that reloads the host's own configuration in place of the test assembly's .dll.config. Setting the encoder before anything else runs prevents this for the whole run, so doing it once when the test assembly loads is the clean fix.

net48 has no ModuleInitializerAttribute, so I declare it internally and let the compiler pick it up. Setting the encoder in a test constructor would depend on test order, which is exactly the current problem. Once that is in place, the per-test patches and the VelvirenKeyFolder cache can go, and ConfigSettings reads appSettings directly. A separate program such as examples/WordHost reads its own .exe.config either way. The tests should show that ContactUrl and GraphApiUrl still hold their configured values whichever test runs first.